Setting up the Barkas tanker truck currently changes the shared gcar01 template's tank capacity to 900. Every later gcar01, and anything copied from it, then inherits that capacity. Only this truck's own tank should get the 900 capacity, and the template should stay unchanged.

Right now the code gets newTank from itemdatabase.d.gcar01's tankscript. That is the template component itself, not a copy. It then writes newTank.F.maxC = 900f unconditionally, before checking whether the truck already has a tankscript. As a result, each setup mutates global template state. This happens even when no copy is made, because a tankscript already exists and tank stays null. The fix is to leave the template read-only and set maxC on the copy right after CopyComponent, inside the same null-check branch. I'd rather not reset the template's value afterwards. That would still be a temporary mutation, and it would need the original value saved. The existing-tankscript path is unchanged: tank stays null and the caps get null. Setting maxC on the copy probably relies on CopyComponent giving the copy its own F. I still need to check whether F is a reference copied shallowly, since then the copy would share it with the template. The test should pin both sides: the truck's tank has maxC 900, and gcar01's tankscript F.maxC remains 0.